Listing the sheets of an Excel workbook fails on some ordinary files. A workbook that has a chart sheet throws instead of listing its worksheets, and header cells holding rich-text shared strings fail or lose their text. Both kinds of file should list cleanly, with full header text.

The loop walks every Sheet under workbookPart.Workbook.Sheets and casts the result of GetPartById straight to WorksheetPart. A chart sheet resolves to a different part type, so that cast throws and the whole listing fails. I'd rather skip anything that isn't a WorksheetPart with a type-pattern check than catch an exception, because a chart sheet has no rows to report anyway. The existing behaviour of one null-header, zero-count entry for an empty worksheet stays as it is.

Header text from shared strings is read through SharedStringItem.Text.Text. A rich-text item stores its runs instead of a single Text element, so Text is null and this throws or drops the value. InnerText joins the text of all runs and also covers plain items. It may pick up phonetic-run text too, which I accept for now. Tests should cover a workbook that mixes a chart sheet with worksheets, and a header cell that is a rich-text shared string.